The display-profile menu code in MainWindow uses misleading local names. "automaticenginecheck" holds a menu item's suffix text rather than any engine check. A throwaway "item2" sits with inconsistent indentation. These make the menu construction harder to read and maintain. Clean it up without changing what the menu shows.

The menu builder computes the text shown beside the "auto" entry. In automatic mode it is the active display label, with " · " and the next automatic id appended when that id is non-empty. Outside automatic mode it is just the id, which may be empty. That value lives in a variable called automaticenginecheck, which suggests a boolean check rather than a label suffix. The item is then stored in item2 and added through an oddly indented statement with a stray blank line. I'll rename the value to automaticSuffix, matching the comment above it. I'll also pass the Item call straight into menu.Items.Add, since the temporary is used only once.

The ternary and the Item arguments stay exactly as they are, so the label, icon, selection state and suffix should not change. The separator and the per-profile items that follow are untouched. This is part of a wider naming tidy-up: elsewhere, transactionWindow becomes workspace and a one-use StorageProvider local is inlined. A test, if any, should confirm the auto item's suffix for the three cases: automatic with an empty id, automatic with an id, and non-automatic.